When a movement item's stock is moved or reversed, nothing in this class records who did it, when, or from which machine and app version. The Efetivado_Estoque and Desefetivado_Estoque audit fields on the item stay empty or get filled inconsistently. Every stock movement, whether sale, transfer or adjustment, should carry the same audit trail so stock changes can be traced.

Movimento_Produto already has two sets of audit fields: one for effectivation (Efetivado_Estoque with its Data, Por, Machine_Mac, Machine_Name and Versao) and a mirrored Desefetivado_Estoque set for reversal. Nothing here fills them in one place, so each path that posts or reverses stock probably has to do it itself, or it doesn't do it. I want a single static helper that takes the item and an estorno flag. When estorno is set it stamps the reversal set, otherwise the effectivation set, using DateTime.Now and the current Login's user Ide, machine MAC, machine name and AppVersion.

The helper also takes an isTransferencia flag. Transfers and adjustments should record exactly what a sale records, so the flag is accepted but does not change the stamping. I'd rather not add a separate branch for them. Reversal must not clear the effectivation fields; it only adds its own set, so the item keeps both records. The helper only sets properties and doesn't persist, so callers still have to save the item, and I'll check that each posting and reversal path uses it. A test should confirm that each flag value fills only its own group with the login's data, and that the transfer flag gives the same result.